Code in this file reads the chart formatter's symbol key through an opaque member, `frz`, which tells nobody what it holds. Readers of the auto-scroll/hover routine cannot tell it is the symbol's default name. Access should go through a clearly named member instead, with behaviour unchanged.

In this routine, `chart.Formatter.frz` is used twice. It seeds the `symbols` HashSet after auto-scroll is turned on and the hover is cleared. It also opens the message passed to `Report` together with the elapsed seconds. Nothing about `frz` says it is the symbol key. Elsewhere, the tick dispatch checks `changedSymbols` against the formatter's key, and instruments are matched by `DefaultName`. So the same value should be reached as `Formatter.DefaultName` here.

I am switching both uses to `DefaultName` rather than adding a local alias, since the other files already move to descriptive members such as `apiClient`, `IsLoaded` and `HasPermission`. The set contents and report text should stay the same. The `count - 80` hover index and the `HoverIndex() == Bars.Count - 1` check remain as they are. A test should confirm the set holds the chart's symbol name and the report message starts with it. I still need to check that no other caller in the project references `frz`.